The timeout timer field in the tutorial stage that looks for an attackable object has a misspelled name ("Timout"). It makes searches for timeout handling miss this field and reads like a mistake. The field should be spelled correctly, and the stage's behaviour must stay exactly as it is now.

In BaseTutorial_FindAttackableObject, the private float m_fTimoutTimer is reset to zero in OnEnter and increased by fTimeStep on each Process call. Process checks the success path first. If that does not succeed, it calls OnFailed once the timer is at least fTimeOut. The only problem is the misspelled name. I'm renaming the field to m_fTimeoutTimer and updating its three uses: the reset, the increment, and the comparison. Because the field is private and has no SerializeField attribute, no Unity serialized data refers to it. That means no FormerlySerializedAs attribute is needed, unlike UnitID, which is serialized.

The logic stays the same, including the >= comparison against fTimeOut and the order of the success and failure checks. No other files are changing. I still need to check whether sibling tutorial stages use the same misspelling, so the naming ends up consistent. There is nothing new for a test to cover. A compile, plus running this stage once to confirm the timeout still fires, is enough.